Customer cards linked to a PIU card still carry PIU data in the older hand-written wrapper, which exposes the card, category, entrances and discounts under Polish-named members. The PIU data now comes from the generated OpenAPI client, and its card-get response already holds the same fields. The wrapper sits between the two for no gain. Customer cards should hold the API's card response as received and read the card number, category, entrances and discounts from it. Then the PIU lookup, card creation and pricelist filtering all work from one data shape.

Right now KartaKlienta.PIU_Karta is a PiuKarta. PIU_Create takes a PiuKarta too. It looks up an existing customer card by piu_karta.Karta.number and piu_karta.Kategoria.id. If exactly one card matches, it returns that card with the PIU data attached. Otherwise it finds the KartaKlientaKategoria tied to the PIU service id and that category id. It throws if no category matches. If one does, it builds an unsaved card with the first status, the first matching category, and NumerZewnetrzny and NumerSearch set from the card number. Elsewhere, the pricelist query builder reads PIU_Karta.Wejscia and PIU_Karta.Znizki, filters them to available > 0, and passes their ids as SQL array parameters.

The generated ModelPiuCardGetResponse in AlraRel.iKSORIS.Common.OpenApi.Iksoris.Models already carries card, category, entrances and discounts. So I type PIU_Karta and the PIU_Create parameter directly as that response and rename the member accesses. I add the Models using, and the lookup and fallback logic stays as it is. One option is to keep PiuKarta and map the response into it. That would only mean two shapes to keep in sync. Another is to fold PiuKarta's fields into KartaKlienta itself. That would scatter the PIU data across the class.

The pricelist query code has to switch to entrances and discounts. Any other caller that builds a PiuKarta or passes one to PIU_Create also needs a look, probably the PIU card fetch path. The generated entrance and discount items must still expose id and available for the filters to compile. Null collections or a null category or card in a response would throw where the wrapper may have guarded, so that needs checking. A test should cover three cases. With a single match on number and category, the stored card comes back with PIU_Karta attached. With no match, a new card is built with that number. With no mapped category, it throws.